The widened snap reach used for sticky object snapping, the drag-start snap check and bounds alignment is currently tied to the node-drag external snap setting. Adjusting node dragging therefore also changes how far these snaps reach. These snaps should use their own fixed 2.5× widening of the normal snap tolerance.

Three places multiply the base tolerance from GetSnapToleranceMm() by NodeDragExternalSnapDistance. The first is the point-snap search, which does this only when IsStickyObjectSnapActive() is true, whether or not maxDistance is given. The second is the drag-start snap check, which picks the multiplier or 1.0 depending on sticky snap. The third is the bounds-alignment check, which compares the left, centre and right of the moved bounds on X and top, centre and bottom on Y, and always applies the multiplier. By its name, that constant probably belongs to node dragging. Reusing it couples unrelated snapping behaviour, so any tuning of node drags silently changes object snapping. I replace the multiplier with 2.5 in all three places and leave NodeDragExternalSnapDistance for node drags. A named constant would also work, but the value appears in only these spots, so I keep it inline.

Tests should pin down these results. With sticky snap active, the point-snap reach and the drag-start tolerance are 2.5 times the base tolerance. Without sticky snap, the drag-start tolerance equals the base. Bounds alignment always uses 2.5 times the base. None of these results move when NodeDragExternalSnapDistance changes. When an explicit maxDistance is passed, sticky mode still scales it.